The astral map objective code in the UI.AstralMap namespace still uses the old player accessor and the old upper-case objective state names. It should build against the current SYSALIN game API, and main objectives that are completed or abandoned should still show as completed on the map.

Right now the preview context for a circle objective takes the viewer position from Player.main.transform.position. The sector state check compares ObjectiveState.Value against ObjectiveState.COMPLETE and ObjectiveState.EXITED. Those names probably no longer exist after the move to the SYSALIN.Game namespaces, so this file stops compiling. The fix is a straight rename. The viewer position comes from SYSALIN.Game.Player.Player.Local, written fully qualified so it can't be confused with the Client.Player namespaces. The state check uses Completed and Abandoned. I map the old EXITED value to Abandoned. The rule stays the same: a main objective shows Completed when Section.Complete, Section.Exited, or either end state holds. Any other main objective is Active, and non-main objectives are Hidden.

I'm not adding a compatibility shim for Player.main or the old enum names. That would only keep two APIs alive at once. I still need to check other call sites for the old names. A test should pin that main objectives in the Completed and Abandoned states map to MapObjectState.Completed. It should also check that the preview's ViewerPosition is the local player's position.